The XML doc comments on AddFlowNode describe FrontIP and CurrentIP the wrong way round. Callers who read the IntelliSense can wire a node's own address and its upstream gateway into swapped slots. The DataFlows field summary is also misleading. The docs should match what each parameter actually is.

The `<param>` text for AddFlowNode says that FrontIP is "本节点" (this node) and CurrentIP is "上游网关" (the upstream gateway). The parameter names say the opposite: Front means the node in front, and Current means this node. NextIP is already documented as the downstream gateway, so only the first two are swapped. I'm fixing the comments, not renaming the parameters. The names are already right, and renaming them would touch every caller that uses named arguments. I still need to check the call sites to confirm they pass arguments in that order.

The summary on the `DataFlows` dictionary says "集团数量" (group count). The field holds a map from string to IDataFlow, not a number, so "集团节点" (group nodes) describes it better.

All of this is documentation only, so no runtime behaviour changes. There is nothing for a test to pin down beyond the generated XML doc output. It fits with the other naming and comment cleanups being done alongside it.